The BBS topic edit page in the StarManager admin area still reads like a copy of the star edit page. Its page ID property, backing field and locals are all named after stars. This is misleading because the page actually loads and saves Star_BBS topic records. The load path also fetches the same record from the database twice. The page should use names that match the BBS topic it edits and fetch the topic only once. Behaviour should stay the same: the same query-string parameter, the same fields filled in, and the same update and success message.

Today this page declares a protected `_Starid` field and a virtual `Starid` property. The property lazily parses `Request.QueryString["starid"]`. In `Page_Load`, when it is not a postback and the id is positive, the page creates a `Star_BBS` BLL object and an empty `MStar_BBS` model. It calls `GetInfo(Starid)` once to test for null, then calls it again to get the model. From that model it fills `Tb_StarTitle`, `Cb_Recommend` and `Cb_HOT`. The save handler builds a fresh `MStar_BBS` from the controls and passes it to `UpdateInfo`. The locals are named `starClass` and `starmodle`, so a reader would assume the page edits stars when it edits BBS topics.

The naming problem seems to come from a template that was copied across pages. The sibling pages are being cleaned up the same way. The game edit page moves to `Gameid`/`game`/`gameModel`. The BBS list page moves from `Newsid` to `BBsid`. The star list page moves from `Newsid` to `Starid`. For consistency with the BBS list page I'll use `_BBsid`/`BBsid` here, plus `bbs` and `bbsModel` for the locals. The query-string key `starid` stays as it is. Links from the list pages and any saved URLs probably depend on it, so renaming the key would be a behaviour change rather than a cleanup.

While I'm in `Page_Load`, I'll assign the result of a single `GetInfo(BBsid)` call to `bbsModel` and test that for null. This removes the redundant query. It also drops the throwaway `new MStar_BBS()` that was overwritten right after being created. I could keep the double call to keep the edit purely cosmetic, but there's no reason to hit the data layer twice. The game edit page is getting the same treatment. The only behaviour difference is if `GetInfo` returns different results on back-to-back calls, which it shouldn't.

In the save path, `Tb_StarTitle.Text.ToString()` becomes plain `.Text`, because `Text` is already a string. Otherwise the logic stays the same. The id is checked with `> 0`, recommend and hot map from the checkboxes to 1 or 0, and the success branch still sets `PIC_msg` to display and writes the same message. I'm leaving the control names (`Tb_StarTitle`, `Cb_Recommend`, `Cb_HOT`) alone. They're bound to markup, and renaming them would mean editing the .aspx and its designer file as well.

`BBsid` is `protected virtual`, so a derived page or the markup might reference `Starid` or `_Starid`. Before renaming, I'll search for those references in this page's markup and in anything that inherits from this class. I'd expect none, but it needs a look. The edge cases stay as they are. A missing or non-numeric `starid` makes `TryParse` yield 0, so the positive check skips loading. A negative id also fails the check. An id for a topic that doesn't exist gives a null model and leaves the fields empty.

For verification, a test or manual check should do the following. Open the page with a valid `starid` and confirm the title and both checkboxes match the stored topic. Open it with a missing or zero id and confirm nothing loads and there's no exception. Save with the boxes toggled and confirm `UpdateInfo` receives the right ID, title, Recommend and Hot values and that the success message shows. Ideally it would also confirm that `GetInfo` now runs only once per initial load.